When an unhandled exception escapes a UI event handler in PlanStart and it runs on Mono, the whole application quits and unsaved work is lost. On .NET the user sees the error and keeps working. PlanStart should behave the same way on both runtimes: report the error in its own error dialog and keep running.

The Main setup turns on visual styles, sets text rendering, adds the CommaMessageFilter, primes the project to load, prepares the platform-dependent libraries and then calls Application.Run(Start()). Nothing subscribes to Application.ThreadException. So what happens when a UI handler lets an exception through is left to the runtime's default. .NET's default shows a dialog and continues the message loop. Mono's default ends the run loop, and that takes PlanStart down with it. Wrapping each handler in try/catch would touch far too much code. A single ThreadException subscription fixes it for the whole UI thread and gives both runtimes one behaviour.

The handler shows ErrorDialog from BaseLayer.HeurekaForms, which needs a using. Using it instead of the framework default also gives users a consistent look. The subscription has to happen before Application.Run, and I'll put it next to the other Application setup calls. I'll check that ErrorDialog takes an Exception in its constructor. It only catches exceptions on the UI thread; background-thread failures still go to AppDomain.UnhandledException. A test or manual check should throw from a button handler and confirm the dialog appears and the form stays alive.